The offer-selection code on the price screen does not build against the shared offer-type enums in the Interface project. It refers to offer kinds and fulfilment kinds by names that those enums do not have, such as buy-box, Amazon-price and current-price variants, plus "non-FBA" and "Amazon-fulfilled". Neighbouring screens have the same problem. The selection logic should use the names the shared enums actually define, so the app compiles again. Tapping a buy-box, Amazon or offer-table cell must still choose the same kind of offer and the same fulfilment for the profit calculation.

Tapping one of the used buy-box, new buy-box or Amazon price views sets itemOfferType and fbaType. It then asks StaticHolder.GetProfit for a profit and target price and stores a negative sentinel in SelectedCellIndexToHighlight: -33, -44 or -55. For table cells, a column index maps to an offer type. Column 0 and any column past 2 mean new. Columns 1 and 2 mean used, with column 1 set to merchant-fulfilled and column 2 to FBA. The trouble is that names like ItemOfferType.BuyBoxUsed, NewCurrentPrice, UsedCurrent, FBAItemOfferType.NonFBA and AmazonFulfilled are not members of the shared enums. The code cannot compile.

I am keeping the logic and mapping each name onto what the shared enums define. BuyBoxUsed becomes UsedBB and BuyBoxNew becomes NewBB. AmazonPrice becomes Amazon. The current-price variants collapse to New and Used. On the fulfilment side, NonFBA becomes MFNMarketPlace and AmazonFulfilled becomes FBA, which the shared FBAItemOfferType is gaining alongside Both. I could instead add aliases that match the old names. But other screens are moving to the same shared vocabulary, so one set of names is cleaner than parallel ones. The sentinels and the branch structure stay exactly as they are.

One thing needs care. Column 0 and the fallback column used to return differently named types, NewCurrentPrice and NewCurrent, and both now become New. I should check whether GetProfit or the highlighting code ever told those apart. Other screens use more of these enums, and they probably need the same renaming. A test should pin down each buy-box tap: it should give the expected offer type, fulfilment type and sentinel. It should also pin down the column mapping: 0 gives New, 1 gives Used with MFNMarketPlace, 2 gives Used with FBA, and 3 gives New.